After the convert-to-CQRS code fix turns a request into ICommand<T> or IQuery<T>, the analyzer still offers the same conversion again when the document is unsaved or exists only in memory. The check should use the current text of the compilation, not the file on disk, so already-converted requests get no offer.

The helper that decides whether a type already implements a CQRS interface walks each DeclaringSyntaxReference. It reads SyntaxTree.FilePath, skips trees with no readable file on disk, re-parses the file text from disk, and then takes the first TypeDeclarationSyntax whose identifier matches the symbol's simple name. So in-memory documents always count as false, unsaved edits are ignored, and a nested or same-named type earlier in the file can be checked in place of the real one. I want to use sref.GetSyntax(ct) cast to TypeDeclarationSyntax. It returns the exact declaration from the compilation's own tree, which fixes all three problems at once. Re-parsing from disk more carefully would not help unsaved buffers. Partial declarations still go through the existing per-reference loop, and a null BaseList still continues.

The existing test converts the GetUser.cs request in memory. I will extend it to build a fresh diagnostic on the converted tree at the original span and assert that ActionsFor returns no actions. That pins down that the converted in-memory document is recognised as already converted.